The main menu tests still carry step codes like J7, J9 through J13 in their method names, in the class summary comment, and in an inline comment ("J10 with nothing to overwrite, then J16"). These codes point to a numbering outside the test code that readers of the suite don't have, so they add noise and tie the test names to a scheme that may drift. The tests should be named and documented purely by the behaviour they check. What each test does must stay unchanged, and the same cleanup probably applies to the other test files.

Today each test in MainMenuTests has a name like J7_FirstStartWelcomesANewPilotOnce or J12_RankingListsTheRecordsOfAnEarlierRunBestFirst. The part after the underscore already says what the test verifies, so the J-prefix adds only a cross-reference into some external journey list. The class summary repeats those codes ("J7, J9-J13"). In NewAdventureGoesToChooseAircraftAskingBeforeOverwriting, the comment on EnterAdventureMap explains the setup as "J10 with nothing to overwrite, then J16". Someone without that list can't make sense of it.

I'll drop the prefixes and keep the descriptive remainder as the method name. I won't invent new names: the existing suffixes are already clear, and keeping them makes the rename easy to review. The summary becomes "The main menu and the arcade ranking, reached from the pilot menu." The inline comment needs a different fix. "J16" carries meaning, so I can't just delete it. I'll spell out what it stands for in the flow: a new adventure with nothing to overwrite, then the aircraft choice, which matches the ChooseAircraft in the test name. Test bodies, assertions and helper calls such as EnterMainMenu, ChooseInMenu and RelaunchAndLoadPilot stay exactly as they are. Only identifiers and comments change.

Since these are xUnit [Fact] methods, renaming them changes the displayed test names. Any filters, CI selections or docs that refer to J9_ and similar names still need checking. Other test classes probably use the same J-prefixes and comments, and they should get the same treatment so the suite stays consistent. That includes any shared comments in GameTest helpers. No new test is needed. The existing facts should still pass under their new names, which confirms nothing behavioural moved.